The Bandit Blast tuning values are hard-coded as bare numbers scattered through the hooks: the charge count of 6, the bloom and spread halving, and the 1.2 radius scaling. This makes balance tweaks error-prone and hard to find. All of these numbers should live in one named place, so they can be reviewed and adjusted together without changing behaviour.

Right now the rifle SkillDef setup sets baseMaxStock to 6 directly. The bloom hook multiplies spreadBloomValue by 0.5f, but only when the state type is exactly Bandit2FireRifle. The bullet attack hook runs after orig and halves spreadPitchScale and spreadYawScale, then multiplies radius by 1.2f. Two of these 0.5f values mean different things: one is bloom and one is spread. They only match by chance. If someone changes one by search-and-replace, they could easily change the other too. I'll move each value into its own field on a static BanditBalance class: BlastBaseCharges, BlastBloomMultiplier, BlastSpreadMultiplier and BlastRadiusMultiplier. I'll keep one spread constant for both pitch and yaw, since the two should scale together.

The values must stay exactly 6, 0.5, 0.5 and 1.2, so nothing changes in play. I'm leaving stopperMask and the type check alone. I'm also keeping the comment "A radius of 1 becomes 1.2". It is only true while the constant is 1.2, so it will need updating if the constant changes. A test should check that the class holds those four values and that the rifle skill's baseMaxStock becomes BlastBaseCharges. originalMaxStock should still be captured first, so the restore path keeps working.